When work inside a transaction scope fails, the scope logs the error and rolls back, but the caller returns normally and never learns that its work was discarded. Callers should receive the original exception after the rollback, so that they can react to the failure.

Today the scope helpers catch any exception, log it, dispose the scope without calling Complete, and then return. The rollback itself works. The trouble is that the caller carries on as if the work had been saved. CommitsOrRollsBack in ScopeTests pins down exactly that behaviour: its second run saves, throws, and the test expects no exception. Once the catch blocks end with a plain rethrow, this test has to wrap the failing run in Assert.ThrowsAny and check with Assert.Same that the very same exception instance comes back. A freshly wrapped exception would not pass that check. The committed row for key must still be stored and the row for key + 1 must not.

A rethrow is better than returning a success flag, because existing callers cannot ignore it and the stack trace stays intact. The same reasoning applies to the DbHelper wrapper, which today throws a new Exception carrying only the message. It should rethrow as well, so UnitOfWorkTests now has to expect DbUpdateException and read the provider message from InnerException. Logging stays in place in the scope helpers, so every failure there is logged and then propagated.